When the settings are validated, only the API URL is trimmed before it goes to the server. The owner, API key, location code, organization code and zip code are sent untrimmed but saved trimmed. A stray space can then fail validation for values that would be stored correctly, or the reverse. The server should validate exactly what gets saved.

Right now the call to httpRequest.ValidateConfiguration trims txtAPIUrl.Text but passes txtApiOwner.Text, txtApikey.Text, locationCode, txtOrganiztionCode.Text and txtZipCode.Text as typed. The comment above the call already says so, and that the values are saved trimmed further down. So a leading or trailing space pasted into the API key or owner field is checked by the server in one form and then persisted in another. The simplest fix is to trim every argument at the call site so it matches the save path. I don't want to change what gets saved.

I'll replace the stale comment with one that describes the new behavior. locationCode is a local, not a textbox, so it needs its own Trim(). I should check where it is assigned and make sure it can't be null at this point, because Trim() on null would throw before the try's catch logic does anything useful. Nothing changes in the ResponseCode handling: 0 still means the settings passed, and a non-numeric code still lands in the general catch. A test should pin down that padded inputs reach ValidateConfiguration trimmed, matching the saved values.